Each uid type, such as ProjectUid, is generated once for every namespace that uses it. The result is unrelated types: a ProjectUid taken from an EntitlementModel can't be passed where an ApiRequests or Annotation ProjectUid is expected. Every uid type should exist once, shared across the bindings, so values flow between models without conversion.

Right now EntitlementModel's lazyProjectUid is typed as the ProjectUid in Models.Entitlement, and its factory constructs that local type from model.Get_ProjectUid(item). ProjectApiRequests, DraftingContext, the asset category models and CompanyMembersCount each do the same with a uid type local to their own namespace. The native value is one concept, so the split is only a by-product of per-namespace generation. I'll point all of them at the one type in the DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace. Adding converters or implicit casts between the duplicate types would keep the clutter and also blur which wrapper owns the native handle.

The lazy factory keeps its isDisposed check, and the comment about OnDispose disposing the nested wrapper and CreateNewRef still holds. The public ProjectUid property, the backing field declaration and OnDispose probably name the old type too and have to move with it. DraftingContext's nullable LayerId path now needs CodeGen.LayerUid__Internal as its handle type. A test should read ProjectUid from EntitlementModel and hand it to an API that takes the shared type, and should confirm that disposal still throws ObjectDisposedException on first access.